The motor requirements view no longer compiles. In both layouts, the row that says whether the mechanical holding brake is in use builds its output value from a bare null, and the compiler can no longer tell which constructor is meant. The view needs to build again. The brake row should behave as it does today: it shows the brake text, no number, and unit group None. Other rows are out of scope.

The brake row is built in two places, once in each branch of the requirements layout. Both call `NumericOutputValue` with a literal null as the value, `UnitGroupId.None`, and the text key from `MechanicalBrakeUsed(...)`. An untyped null fits any nullable or reference first parameter. The ambiguity probably comes from another `NumericOutputValue` constructor that now takes a different first type. Before settling on a fix, I still need to check which overloads exist.

The other rows pass values from `RequirementsForMotor`, which are probably `SZDouble` values. So I'll cast the null to `Siemens.Sizer.Significance.SZDouble?`. That keeps the brake row on the same constructor as its neighbours and, presumably, the one it bound to before. A named argument wouldn't help if the overloads share the parameter name. A separate helper would be more machinery than a one-token disambiguation needs. I'm writing the fully qualified type because I can't confirm a using directive for that namespace in this file. I'll apply the same cast in both branches so they stay identical.

The meaning doesn't change: null still says "no numeric value" and the text key carries the content. I'll also check that the chosen constructor handles a null value with unit group None the same way as before. A test should build the view model for each layout, with the brake flag both true and false. It should check that the brake row shows the expected text key and no numeric value or unit.